Several names in the GlobalLoading service are cryptic or short to the point of being meaningless. The singleton backing field is `_in`, and the navigated page is held in a variable called `a`. This makes the loading indicator code harder to read and maintain. They should get descriptive names, with no change in behaviour.

GlobalLoading is a lazily created singleton. Its Instance getter returns the backing field `_in`, or creates it if it is null. OnRootFrameNavigated casts the navigation content to a PhoneApplicationPage in a local named `a`. If the cast succeeds, it sets SystemTray.ProgressIndicatorProperty to `_mangoIndicator`. Both names hide what they hold, so I am renaming `_in` to `_instance` and `a` to `page`. Each rename stays inside its own scope: the field is private static and only used in the Instance getter, and the local only lives in the handler. Nothing outside the class can depend on either name.

Callers use GlobalLoading.Instance.IsLoading, and that public surface stays the same. I am not reworking the lazy initialization or the null check. That would change behaviour, and the goal here is readability only. Alongside this, `isGetnew` becomes `isGetNew` in SmallHeartViewModel and AtmeView, and the loop variable `dm` in the navigation loading code becomes `root`. SmallHeartViewModel's field is public and is read from a view, so every reference to it must be updated together. A build plus the existing behaviour is enough to check this; no new test is needed for a pure rename.